When a data file is animated (File > Display Tools > Animate Data Files) and an aggregation such as Data > Aggregation > Day is chosen, the trackbar does not step one aggregation period per frame. It still counts the file's individual dates, while the frame shown is worked out in the aggregation's time units from the first date, so positions and frames disagree. For records taken on three days at 08:00 with Day aggregation, each frame should show one day, and File > Save Movie should end on the last day with that day's values. Without aggregation, the current behaviour should stay as it is.

In the output-mode branch, after the animation is set up, a `With AnimationInfo` block does two jobs. It rounds the first and last dates to suit the aggregation: January 1 of the first year to January 1 of the year after the last for Annual and Growing, midnight for Day, the first of the month for Month, and the exact dates otherwise. It then sets the trackbar's step from `.TimeStep` and its maximum in `.TimeUnits`: minutes, hours, days, 30-day months, years minus one, or zero for None. `SetAnimationTimeStep` reads the trackbar position in those units, counted from `.MinDate`.

Data-file mode only sets `.MinDate` and `.MaxDate` from `dsData` and sets `trkAnim.Maximum = .dsData.Dates.Count - 1`, so each position is an index into the file's dates. With no aggregation that is correct. With an aggregation, `SetAnimationTimeStep` treats the position as a number of time units from the first date, but `TimeUnits` and `TimeStep` are never set to match the aggregation in this branch. The first date also keeps its time of day, 08:00 in my case, instead of being floored to midnight. So the frame a position selects is wrong, and the last frame of a saved movie does not land on the last day.

I don't want to copy the rounding and range code into the data-file branch. Instead I'll move it out of output mode into a private sub, `SetTrackbarRange(MinDate, MaxDate)`, and call it from both places. Output mode will keep setting `MinValue`, `MaxValue`, `MinNum` and `MaxNum` in its `With` block and then call the sub. The dates are passed by value, so in data-file mode I can pass `.MinDate` and `.MaxDate` themselves and let the sub overwrite them with the rounded values. Sharing the code means the two modes cannot drift apart on the 30-day month approximation or the year arithmetic.

In data-file mode I'll keep the index-based maximum when `Aggregate = enumAggregate.None`, so existing behaviour is unchanged. Otherwise I'll set `.TimeUnits` from the aggregation with a small lookup array indexed by the enum value: None for the first two entries, then Hour, Day, Month, and Year for the last two. The last two are probably Annual and Growing. The second entry is probably POR, which gets no time unit and therefore one frame, matching the existing `Case enumTimeUnits.None` giving a maximum of 0. This relies on the enum's ordering, which I need to check against its declaration. I'll set `.TimeStep = 1` and then call the shared sub.

Edge cases follow from the existing behaviour. Month uses 30-day blocks, so a leap year rounds back to 12. Year uses the rounded span minus one, so four calendar years give positions 0 to 3. Day floors both ends to midnight, so 08:00 readings on three days give a maximum of 2, one position per day. Whether `SetAnimationTimeStep` then picks the right records for each day is worth checking once the trackbar is in the same units as output mode.

For tests, the shared setup that writes the DO file should take the records and write them itself, so a second test can use a different layout. The new test writes records for three stations on three days at 08:00, ordered by date. It picks Day aggregation and saves a movie, then asserts that the final frame shows the last day's values. The existing non-aggregated test should keep passing unchanged, which confirms the None path still indexes the file's dates.